Opening a table whose field layout cannot be loaded, for example when the NexusFields table is missing, currently appears to succeed. The caller gets a table number back while the caches may hold only part of the layout. The open should fail instead, so that broken metadata gets noticed and is not used silently.

SqlOpenTable loads the index layout, the table row and the field layout into the caches. All of that sits inside a try whose bare catch is empty, and the doc comment admits that a failure can leave a partial cache while the table number is still returned. A missing or unreadable layout table therefore looks like a good open, and later reads work from incomplete metadata. The smallest honest fix is to rethrow from that catch. The finally block still runs its cleanup, and callers see the real error. I'd rather not return a sentinel table number, because callers would each have to check for it and the cause of the failure would be lost. The doc comment has to change to match. I should probably check whether any caller depends on the old swallowing.

The test builds a Nexus database, drops NexusFields, and then expects Sysvars.Open to throw. Assert.Throws<Exception> requires exactly the Exception type, so the rethrown error has to be a plain Exception coming out of Open. I need to confirm what the SQL layer actually throws there.